The handbook screen breaks when the first comment is compared while no best comment exists yet: `compareToBest` throws a null reference error instead of treating that comment as the best one. It should handle the empty starting state, so the best-comment highlight works from the first comment.

Right now `compareToBest` reads `bestComment.CMT_SEQ` and then `bestComment.RCMD_CNT` with no check. Each check returns early if the incoming comment is the same one, has fewer recommendations, or ties but is older by `C_AT`. Until some comment has been picked, `bestComment` is probably null, so the first call throws. When there is no best yet, none of the early returns should fire. Control should fall through to the code after these checks, which probably makes `comment` the new best. I still need to confirm that in the rest of the method.

I could set `bestComment` up front or add a separate null branch. That would copy whatever the tail of the method does. Adding a `bestComment != null` guard to each of the three conditions is smaller and sends the null case through the same code path. The nested `C_AT` comparison only runs inside the tie branch, which is now guarded, so it needs no change of its own. A test should check three things: with no best comment, the first comment becomes the best without throwing; after that, a comment with fewer recommendations is still ignored; and on a tie, the older comment is still ignored.